The patrol-repair service no longer compiles against the shared libraries it depends on. The helpers and result types it uses now live in a different namespace: the integer conversion used when building event items, and the status and paged-result types the service returns. The Excel export routine also now hands back its status code and error message as output values, not reference arguments. The service's source should build cleanly against these libraries again, with the case-overview export, event dispatch box export and event overview export, and the event list, behaving exactly as before, so the service can be deployed.

Right now this file reaches into the Robot namespace for everything. It calls Robot.DBTool.ToInt to fill EventItem.ID from each row of eventBoxTab. It calls Robot.ExportOper.Export2Excel in three places (the "工单总览" case export, the "事件调度箱列表" export and the "事件总览列表" export), each time passing statusCode and errMsg by ref. The conversion helper is now provided by CityServer.Lawer.DBTool, and Export2Excel is probably now declared with out parameters, so the ref call sites and the Robot.DBTool reference no longer bind.

My plan is to point ToInt at CityServer.Lawer.DBTool by its full name and switch the three export calls to out. I also add an alias, DBTool = CityServer.Lawer.DBTool, at the top of the file. I don't import the whole CityServer.Lawer namespace next to Robot. Names like Status and Results probably exist in both namespaces, and an alias pins down only the one type I mean without risking ambiguous references elsewhere in the file. In a sibling file the Status and Results usages get fully qualified for the same reason. The interface that carries the REST contract also needs to name CityServer.Lawer.Status and CityServer.Lawer.Results so its signatures match the implementation.

Switching from ref to out has one consequence I want to keep in mind. The caller's earlier values are no longer passed in. In the case export, errMsg was just filled by ExecuteDataTable, and now whatever Export2Excel writes replaces it unconditionally. That should match how the export already reported errors, but it is worth checking in the library. Nothing else in these methods changes. The path returned by Export2Excel is still trimmed by nine characters to name the attachment folder, and the two column removals before each of the dispatch box and event overview exports stay as they are.

The first check is that the project compiles with no unresolved or ambiguous type references. Beyond that, a test should confirm three things. Each of the three exports still returns a path. The case export still derives its folder from that path. EventItem.ID comes out as the same integer from the "ID" column as it did with the old helper, including for rows where that column is empty.